The exhibition child work items, such as registrations, animals, boxes, ranking lists, exhibition data and catalog production, keep reaching their parent exhibition through hand-written casts of Parent. The list setup code also carries redundant casts and throwaway temporaries. I want this cleaned up so each work item reads its owning exhibition the same way. Behaviour must stay exactly as it is. The code should be easier to follow and less fragile if the parent chain changes.

RegistrationListWorkItem gets its image from ((ExhibitionWorkItem)this.Parent).ExhibitionShell. Elsewhere in the same class it already uses this.ExhibitionWorkItem for the DataAccessFactory and the Exhibition. So the class has two ways of reaching the same object, and the cast would only fail at runtime if the parent were ever something else. I'll read the image data through the ExhibitionWorkItem accessor. The same pattern shows up in the animal, box, ranking list, exhibition data and catalog production work items, so I'll fix those together. In exhibition data, Parent.Parent also becomes KlexClient. I still need to check that ExhibitionChildWorkItem's ExhibitionWorkItem returns that same parent, so the image data comes from the same shell as before.

In OnActivated, registrationListView is passed as "registrationListView as IRegistrationListView". That cast is redundant if GetRegistrationListView already returns that interface, which it probably does since the ListViewBehaviour property is set on it directly. I'll drop the cast and build the ListViewBehaviour inline instead of through a local variable. The order has to stay the same: the controller is created before Exhibition is set and before the view is filled, so its subscriptions exist before any data arrives. There is no new logic, so a smoke test that activates the work item and checks the caption, the image and the list population is enough.